In the location grid's edit handler, the location id taken from the command argument is stored in a variable named `companyId`. A doc comment has to warn readers about it. The name should say it holds a location id, so the handler reads correctly and the comment no longer needs the warning.

Right now `gvLocation_Edit` gets the current identity from `GetRSUserIdentity()` and converts `e.CommandArgument` to an int. It stores that int in a local called `companyId`, then calls `ucModalManageLocationControl.ShowModal(user.RSCompanyId, companyId)`. The first argument is the real company id and the second is the location being edited. Having two "company" values side by side invites someone to swap them or pass the wrong one later. Part of the summary comment exists only to explain that mismatch. Renaming the local to `locationId` fixes the cause, and the comment can then just say the argument is the location id, scoped to the user's own company.

This is purely a rename. The conversion, the argument order and the modal call stay the same, so there are no new edge cases. A non-numeric argument still throws from `Convert.ToInt32`, as it does now. Related handlers elsewhere get the same kind of cleanup, where locals were named for the wrong entity. No behaviour test is needed beyond confirming that the edit modal still opens with the clicked location.